Calls through the embedded Shell32 COM interfaces `Folder`, `FolderItem` and `FolderItems` can fail or reach the wrong methods at runtime. These are dispatch-only automation interfaces, so their members need to be invoked by dispatch ID. Shell folder enumeration should work reliably.

The local type-equivalence declarations for `Folder`, `FolderItem` and `FolderItems` are marked `[ComImport]`, `[TypeIdentifier]` and `[Guid]`. `FolderItem` also has `[DefaultMember("Name")]`. None of them states an interface type, so the runtime treats each one as a dual interface. It then tries vtable calls whose slot order is set by whatever members these trimmed declarations list. Several of the declarations carry explicit `DispId` values, such as 1610743812 on `Folder`. That tells me the intent is late binding, and a vtable call into a partial declaration probably lands on the wrong slot.

Marking each interface `InterfaceIsIDispatch` sends every call through `IDispatch::Invoke` using the DispIds. The other route the code suggests is to declare the full vtable layout. That is fragile and defeats the point of keeping these declarations minimal. I need to check that every member used actually has a correct `DispId`, and that the `IEnumerable` enumeration on `FolderItems` still works through dispatch. Other embedded Shell32 interfaces in the project probably need the same treatment. A test should get a `Folder`, read its items, enumerate them and read each `FolderItem` property without errors.